On the arranged group boxes, the captions do not line up with the controls beside them. They sit at the wrong height and can slide up or down when the box changes size. Row spacing is also off. Captions should stay fixed next to their controls, with even row spacing.

Caption builds an AutoSize label with Anchor set to Left only. Because that anchor has no Top, WinForms keeps the label's vertical position relative to the parent's height. So when Arrange or the user resizes the GroupBox, the captions drift vertically away from their controls. Dropping the explicit Anchor gives the default Top|Left, which keeps each caption where Arrange puts it. The second cause is in Arrange itself. An AutoSize label probably does not take its real size until it is shown, so its Height is still the default when the layout runs. Widths already guard against this by taking the larger of Width and PreferredSize.Width. Height has no such guard, so I expect rows are laid out from a stale value.

Rather than forcing handle creation or a layout pass, I set each AutoSize label's Height to PreferredSize.Height up front. That is cheap and matches the width approach. Fixed-size labels, such as the status lights if they are labels, are filtered out and keep their set size. OfType and Where need System.Linq imported; that still needs a look. A test should build a box with captions and check two things: each caption's Height equals its PreferredSize.Height, and resizing the box leaves each caption's Top unchanged.